The power network code carries bookkeeping that nothing reads. Each recalculation numbers every network, and each producer and consumer stores the number of the network it belongs to. The manager also exposes a static accessor to its single instance. None of this feeds into whether a consumer ends up powered. It makes the data model look more involved than it is and keeps stale state around between recalculations. The network-numbering state and the unused instance accessor should go away, with power assignment behaving exactly as it does now.

Right now PowerNetworkManager keeps a numNetworks counter. Clear resets it, and BuildNetwork increments it each time it starts a new flood fill from a conduit. The resulting index is threaded through TryAddToNetwork into the PowerProducer and PowerConsumer constructors, and each of those stores it in a networkIndex field documented as the index from the last recalculation. The actual powering logic doesn't depend on that index. BuildNetwork remembers firstProducer and firstConsumer as offsets into the shared lists, and whatever it does with isPowered works on those ranges. The index is pure metadata. There is also a public static Instance getter wrapping the private static instance field.

I'm removing the field outright instead of keeping it "just in case". An index that is only meaningful until the next recalculation is a trap: anything that cached it would silently point at the wrong network later. The list offsets already group each network's members while it is being built. The private static instance field stays, because Awake assigns it and the static RecalcAllPowerNetworks probably goes through it. Only the public getter goes.

Both constructors lose their second parameter, and TryAddToNetwork drops its networkIndex argument, so its three call sites in the BFS loop change with it. PowerConsumer keeps powerConsumed and isPowered. Before building I still need to search the whole project for other readers of networkIndex, numNetworks or PowerNetworkManager.Instance, such as UI, debug overlays or save code. The compiler will flag any that remain, but I'd rather know ahead of time whether something like an inspector view relied on them.

For testing, the thing to pin down is that behavior doesn't change. Take a layout with two separate conduit networks, one with a producer and one without. After RecalcAllPowerNetworks, consumers in the first should be powered and consumers in the second should not. A structure bordering both networks should still land in exactly one list, and Clear should still empty both lists.